The manifest and the install record each define their own file type: path, size and SHA-256. The two shapes are the same, so callers convert between them and can drift apart. Manifest files should use the install record's file type. The manifest's JSON stays the same.

Today ModpackManifest.Files is a List<ManifestFile>, and ManifestFile has Path, Size and Sha256. RecordedFile in the install record has a Path property, and its summary describes one installed file, its path relative to the install root. So the two types probably carry the same data under different names. I'll delete ManifestFile and type Files as List<RecordedFile>. I keep RecordedFile rather than the other way round because the install record already persists it, and renaming that would touch more. The one real difference is the path convention: in a manifest the path is "/"-separated, and in an install record it is relative to the install root. I'll write that into both doc comments.

Every user of the old type has to move over. That means ManifestClient's null-coalescing of Files, ModpackUploader's list, ModpackInstaller's tuples and its FetchAsync and MatchesAsync helpers, and the test web host that builds a manifest. The JSON property names stay path, size and sha256, so existing feeds still parse. I'll add a theory around ManifestClient.Parse. It should check that invalid JSON is refused, as are a manifest with no version, a file with no path, a negative size and a malformed SHA-256. It should also check that a well-formed manifest is accepted.